The main window's toolbar handlers no longer build. The power buttons (Go, Stop, Power Off, and the Go/Off toggle) and the track, switch and track-end buttons refer to power statuses and corner names that the engine's enumerations do not define. The window should use the engine's current names for normal running, emergency stop and power off, and for the top, right, bottom and left corners. Every button must behave exactly as before: same status set, and the same corners in the same order for each placed element.

Today the power handlers compare and set `DccEngine.PowerStatuses.Go`, `.Stop` and `.Off`. The track and switch handlers build `PlanszaTor`, `Switch` and `PlanszaTorKoniec` objects from `Corners.p1`, `p3`, `p5` and `p7`. Those members do not match the ones the enumerations now expose, so this part of `Form_Start` fails to compile. Other partial files of the same form reference still other outdated spellings, such as `Rozlaczony`, `pusOn` and `KV_PowerOff`. They need the same treatment so the whole class builds against one set of names.

The engine's statuses are `Status_0Normalny`, `Status_1EmergencyStop` and `Status_2PowerOff`. The mapping by meaning is direct. Go means normal running, Stop means emergency stop, and Off means power off. The comments in the toggle and Stop handlers already describe three separate states, and that stays true. The toggle keeps its logic. If the status is normal it switches to power off; any other status, emergency stop included, goes back to normal. Of the toolbar buttons, only the Stop button sets emergency stop.

For corners, the digit in each old name lines up with the numbered member: p1 becomes `Corner1_Top`, p3 `Corner3_Right`, p5 `Corner5_Bottom` and p7 `Corner7_Left`. The argument order in each constructor has to stay untouched. The order encodes which corners pair up on the double tracks (1-3 then 7-5 for `tor_13_75`, 1-7 then 3-5 for `tor_17_35`). For switches it encodes the two leading corners followed by the branch. Because the digits match the resource names (`zwrotnica_51_7` becomes Corner5, Corner1, Corner7), I can check each call against its image name. One odd spot is the Tor73 handler. It uses the `tor_37` resource with corners 7 then 3, and I leave that pairing exactly as it is; only the names change.

I could instead add the missing spellings back onto the enumerations as aliases. I reject that. The partial files use several inconsistent old spellings, so aliases would keep many names for one value and make comparisons like the toolbar's checked-state update harder to read. Casting raw integers would compile but hide the meaning. Using the descriptive names everywhere is the clearer fix.

Beyond this file, the other partial files need the same alignment. That covers the menu power items, the Esc and F12 shortcuts, the toolbar checked-state refresh, and the double-slip switch handlers. Some of those touch more than names, such as which `Switch.Types` member the slips use and how timetable statuses are tested. Each of those needs checking against the current enumerations rather than a blind rename. Comments that still say "Go", "Stop" and "Off" describe the buttons, not the enum members, so they can stay.

A test should pin down behaviour, not names. Clicking Go sets normal running and clicking Stop sets emergency stop. Clicking Power Off sets power off. The toggle goes from normal to off, and from emergency stop or off back to normal. For each track and switch button, the element handed to `Tryb_Start` should carry its corners in the expected order, matching the digits in the resource name. The track end should take the top corner. The project building cleanly is the first check.